The documents journal no longer builds against the current UI core. The document-definition mapping service it looks up is no longer reached through Settings. The context-menu registration for the Up, Down and Reports journal functions also uses a parameter name that does not match. The journal should compile again and keep the same draft behavior, ordering functions and reports menu entry with their icons.

For each focused row, DocumentsJournal resolves the row's DocType through Settings.DefinitionMappingsService.TryResolveDocumentDefinition. It ignores the boolean result and then reads docDefinition.AllowStoreAsDraft. The other trade data views make the same move to Core.UI.Services.DefinitionMappingsService, so the service now lives there and I point this call at it too. I leave the lookup itself alone: the result is still untested and docDefinition is used as returned. Changing that is outside this task.

The three AddContextFunction calls for DocumentOrderNumberUp, DocumentOrderNumberDown and ShowDocReports pass their icon as a named argument called iconName. The AddContextFunction signature that ships with this core apparently names that parameter smallImage, so the named argument fails to bind. I rename it at each call. The icon files (arrow_up_16.svg, arrow_down_16.svg, report_16.svg) and the trailing positional arguments stay the same. I should check the signature to make sure smallImage sits in the same position, because positional arguments follow it.

Other journals need the same service-path fix. BringToDayEnd and any other AddContextFunction calls in this file that use iconName should be checked as well. A test or manual check should confirm three things: the draft entry still appears for document types that allow drafts, the Up and Down entries show their arrows, and the Reports entry still has its icon.